In the Omniata analytics service, `GetSummary` builds its result in a local variable named `d`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain. Behaviour and output must stay exactly the same.

`GetSummary` creates a dictionary pre-filled with `UserUniqueId`, `SessionNumber` and possibly other entries. It then adds `SessionTime`, computed as `Util.Util.GetTime() - _sessionStart`. It also adds `ApplicationVersion`, which is the literal 37 as a string, and `SelectedTheme`, taken from the theme service, before returning the dictionary. The only problem is the single-letter name `d`. I'm renaming it to `summary` to match the method name and what the dictionary is: the per-event summary payload.

This is purely a readability change, so I touch nothing else. The hard-coded 37 and the theme lookup look like candidates for cleanup, but changing them would alter the reported data. The variable is local, so nothing outside the method needs updating. Keys, insertion order and values all stay the same. An existing test, or a quick check, should confirm the returned dictionary has the same keys and values as before.